The scene editor panel crashes when it is used before any scene is loaded. Loading the panel, painting it, or clicking and dragging in its picture box all dereference the world, so a freshly created view with no scene throws on the first paint or the first mouse event. The panel should load, paint an empty view and accept mouse input quietly until a scene arrives, then work as normal. Separately, the area toggle button does not start out matching the shared display setting. Drawing code also creates pens and brushes on every paint without releasing them.

Right now refresh_Show copies the static display flags from this panel's buttons and then reads world.SelectedObject to drop a selection that the current filter makes unpickable. Its comment claims the world always exists by the time it runs, but it runs on load and at the start of every paint, and a panel can be loaded and painted before any MsgSetScene arrives. pictureBox1_Paint then calls world.setWindow. MouseDown, MouseMove and MouseUp likewise pick, paint terrain, pan or call rsp_FillTerrain against the world. With no scene, any of these throws.

The fix is to treat a null world as "nothing to do". I keep the flag syncing in refresh_Show unconditional, because the flags are static and shared and should stay in step with this panel's buttons either way. Only the deselect check gets the null guard. In the paint handler I return right after refresh_Show. In MouseDown I keep the Focus call before the guard, so clicking an empty view still takes focus, and bail before recording pic_lastMouesPos and doing anything else. In MouseMove I keep updating pic_lastMouesPos first. Then a preview drawn after the scene arrives starts from a sensible position. In MouseUp I still clear pic_lastPickObjOffset and the other state, and guard only the terrain fill and refresh. I could create a placeholder empty world instead. But that would make the editor act on a fake scene and probably mix up later scene setup, so early returns are simpler and more honest.

While I'm here, the initial button sync sets Checked for decoration, region and point but never for btn_ShowArea. Then refresh_Show writes the button's default state back into EditorDisplayPanel.ShowArea and overwrites whatever another panel had set. I'll add the missing line. The brush-outline pen and the translucent cell brush are created on every paint and never disposed. Declaring them with using releases the GDI handles. The same leak pattern appears in the resource-point drawing and in some of the battle client display objects, so those get the same treatment. Those display objects also dereference Info without checking it. Items, spells and units built without a template should fall back to a body size of 1, matching their 2 by 2 fallback bounds, or skip the shape entirely.

Edge cases: a scene that arrives after the panel has been painted and clicked must still install normally, with no leftover mouse state that breaks it. The selection check must not run with a null world even when ShowAll is false. Other handlers in this file, such as key or wheel handlers, may also touch world. That still needs a look, though I'm only guarding the paths I know are reachable.

The test should build a SceneEditorPanel with no scene. It should invoke the Load handler, paint into a bitmap, then send a left-button down, move and up through the private handlers, all without throwing. After that it should send MsgSetScene with a small ZoneInfo and assert that the private world field is now set, which proves the panel still takes a scene afterwards. For the display objects, a DisplayGameItem with a null template should report bounds of (-1, -1, 2, 2) and render into a bitmap without throwing.